When products are imported from an NF-e, their price (Preco_01) is filled from the taxable unit value, while their unit of measure comes from the commercial unit column. When the commercial and taxable units differ, the product ends up priced per one unit but labelled with another. The imported price should be the per-commercial-unit value so that price and unit agree.

The import routine sets objProduto.Preco_01 from drwProduto["prod_vUnTrib"] in two places: once in the main product-creation block and again in a later block that fills the same fields (CST_COFINS, COFINS_Aliquota, SPED_Codigo_Enquadramento_IPI with "999"). The comment next to the first one says openly that the price comes from the taxable unit value while the unit of measure comes from the commercial unit column. That is the bug. In an NF-e item, vUnTrib is tied to uTrib and vUnCom to uCom. When the supplier sells in boxes but taxes per piece, we store a per-piece price on a product whose unit is "box".

I could instead switch the unit of measure over to the taxable unit. But the product is bought and resold by commercial units, and the unit mapping probably feeds other code I would rather leave alone. So I will read the price from prod_vUnCom in both places and rewrite the comment to match. When uCom equals uTrib, the two values are normally equal, so nothing changes there. The Convert.ToDecimal parsing stays as it is, so I should check that prod_vUnCom has the same format. A test should import an item where uCom and uTrib differ and assert that Preco_01 equals vUnCom, and it should cover both code paths.